Stop the command-line tests from asserting what happens when a plain folder is passed. Today one test expects the folder to be treated as a project with no file and refused with a critical-problems message. That outcome is accidental, not designed, so it should not be locked in.

The test `Folder_IsAProjectWithoutAFileAndIsRefused` creates `JustAFolder` under `m_Folder` and passes it to `Run`. It then expects "Converting JustAFolder" and "Project <dir> Has Critical Problems and Cannot be Converted". Its own comment admits there is no folder reader, so the test records how an unhandled input happens to fall through, not a behaviour anyone chose. If folder input is ever read properly, or rejected earlier with its own message, this test breaks even though nothing is wrong. I could rewrite it to assert a deliberate rejection, but that means deciding folder handling first, which is outside this cleanup. Removing it leaves the question open instead of freezing today's accident.

This is part of a wider trim across the suite. Other tests that pin incidental details are also being dropped or narrowed, such as the solution-listing check and the print-report column checks. `Run` and `m_Folder` are still used by the remaining tests, such as the "1 project converted." case and the trial line-limit test, so no helper goes away. No replacement test is needed now. Once folder input has an intended behaviour, a test should pin that down.